In the two DocumentProvider methods that fetch editing and typing documents, the local holding the JobControl is named `cds`. That reads like a CdsDocumentSet or some other CDS object, which is misleading. Give it a name that says it is a job control, with no change in behaviour.

Both getEditingDocument and getTypingDocument get a JobControl from serverAccess_.getJobControl(), keep it in a local called `cds`, and then call getEditingDocument or getTypingDocument on it with the jobId and a null second argument. The name `cds` is confusing next to the CdsDocumentSet return type. A reader could easily think the local is the document set, or some CDS service, when it is really the JobControl. Renaming it to `jobControl` makes each method read as "get the job control, ask it for the document".

I am keeping this to a purely local rename. I am not inlining the call into a single expression, because the comment about passing null sits between the fetch and the call and reads better with the two steps kept apart. The method signatures, the explicit interface implementation, the null argument and the comment all stay the same. The name is local, so no other code needs to change. Existing tests of these providers should pass untouched. No new test is needed beyond checking that each method still forwards the jobId and null to the matching JobControl method.